In VehicleManager, the method that places the rider on the current bike and sets the rider's animation takes its argument under the generic name `obj`. A reader has to trace the call sites to learn that it is the rider character, not the bike or some other object. Please give the parameter a name that says what it is. The behaviour must not change: the same local positions per bike type, the same animator bools and the same rotation reset. The aim is to make this method easier to read and maintain as more bike types are added.

SetCharacterPositionAndAnimation receives a GameObject and reads its Animator. It then switches on the trimmed `GameManager.instance.currentBike.Type`. For "type1" through "type6" it sets an animator bool named after that type string and writes a per-type `transform.localPosition`. Afterwards it resets `localEulerAngles` to zero. The only issue is that the parameter is called `obj`. That tells nothing about its role, even though the method's own name and the comment above it say it is the character. Every use in the body moves and animates a rider, so the name should say that.

I'll rename the parameter to `rider` and update every reference in the body. That covers the `GetComponent<Animator>()` call, each case's `transform.localPosition` assignment and the final `localEulerAngles` reset. I'm keeping the method signature's shape, meaning the same name, a single GameObject parameter and the same return type. That way no caller needs to change, because C# callers here pass the argument by position. I'll do a quick search to confirm that no caller uses the named-argument form `obj:`, since that would break. I'm not taking the chance to also restructure the switch, for example pulling the repeated `anim.SetBool(...Trim(), true)` out of the cases, or to cache the trimmed type. Either would be reasonable, but it would mix a behavioural-looking edit into what should be a pure rename. It would also make review harder.

I'm also leaving alone the cases where the bool is set before the position and others where it's set after. The ordering is harmless within a single frame, and reordering adds noise. Whatever sits in the part of the switch I'm not touching, below "type6", needs a look for any remaining `obj` references. Otherwise it won't compile, and the compiler will catch it anyway. The logging lines don't reference the parameter.

There's no logic to test beyond the build succeeding. A sensible check is that, for each bike type, the rider ends up at the same local position as before. The corresponding animator bool should be true, and the local rotation should be zero. Running the bike-select flow once for a couple of types should confirm nothing shifted.